The test host cannot press keys. Its scripts can tap, touch and drag, but cannot simulate the phone's back key. That key should now leave the library and the challenge screen. Scripts need a way to press a key by name, so tests can cover this back-key behaviour.

The host's command switch handles wait, tap, call, touch, drag, add and show. Pointer input goes through the Touch helper, but nothing reaches keyboard state. The game side is gaining a check of Input.GetKeyDown(KeyCode.Escape) in ABCInput. That check calls HandleOSBackButton, which dispatches HANDLE_OS_BACK once the game is loaded. A script therefore needs a way to make GetKeyDown fire for one frame. I'll add a "key" case that parses w[1] case-insensitively into a KeyCode, so "escape" works. It calls Input.PressKey and then runs one Engine.Frame so the press is seen in a single Update. I'm taking a general KeyCode name rather than a hard-coded back command, so other keys come free. An unknown name will make Enum.Parse throw, which seems acceptable in a test script. The header comment listing the commands needs updating too.

Input.PressKey may need a look on the stub side, probably so that the key is down only for that one frame. The test should check two things. Escape from the pack menu should show the menu animator again, before the next tap. Escape on the challenge screen should leave createGameScreen with no viewGameObject.